When a popover menu is closed and shown again, key and pointer handlers that callers attached to it stop firing, because unloading the menu wipes them. The menu's own pointer handling also does not come back when it is shown again. Callers' handlers should survive unload and reload, and the menu's built-in key and pointer behaviour should work every time it is shown.

Right now `SpectrumPopoverMenuUnloaded` calls `RemoveAllEvents()` on both `_keyEventContainer` and `_pointerEventContainer`. Going by the comments, that clears every key and pointer handler in one go, including ones a consumer registered. `SpectrumPopoverMenuLoaded` only puts `KeyDownEventHandler` back, so a reloaded menu has no pointer handling of its own, and every external subscriber is silently gone. My fix is to stop using the blanket clear in Unloaded. Instead I unsubscribe only `KeyDownEventHandler`, `PointerReleasedEventHandler` and `PointerPressedEventHandler`, which means anything a caller attached stays registered.

In Loaded I re-attach the same handlers, with the pointer pair only when `IsKeyBoardNavigationEnabled` is set. That condition is probably the same one used wherever they are first attached, and I still need to check that. Loaded can fire more than once without a matching Unloaded, so I unsubscribe before each subscribe to avoid doubled handlers. Removing a handler that was never added does no harm. I also need to check whether the containers are still used anywhere else, and what happens if `IsKeyBoardNavigationEnabled` changes while the menu is loaded. Tests should pin down three things: a caller's KeyDown or pointer handler still fires after an unload and reload, the built-in key and pointer handling works after a reload, and each handler runs exactly once after repeated Loaded events.